The user-role and user-profile save paths in the AppContext layer no longer build against the current shared definitions. The status and sync-entity enums they use have been consolidated into the integration kit, and the office-list lookup on the data context now expects an extra argument. I want this file brought in line with those shared definitions so the project compiles again. Roles must still be saved as active, and the same sync-tracking rows must still be written for each branch office. Nothing stored in the database may change meaning.

This file creates and edits user roles and user profiles. On a Server edition with no client mode, it also fans each change out to offices with a non-negative id by inserting SyncTracking rows; for profiles, only offices listed on the profile get them. Those rows carry an entity-state, a sync-entity id, a sync flag and record keys. A new or edited role gets its StatusIdFK set from enRoleStatus.Active, and the sync rows take their SyncEntityId from enLinkedPOSSyncEntities. The office list comes from m_DbContext.GetOfficesList(requestContext, ref offices).

The other AppContext files are being moved onto a single set of types from ElteRio.LinkedPOS.IntegrationKit: enItemType instead of enItemTypes, enCounter instead of enCounters, and ref parameters in place of out. The office-list call also takes a trailing argument, and the neighbouring files pass null for it. This file still names the old enums and the old two-argument GetOfficesList, so it has to follow. I'll add a using for ElteRio.LinkedPOS.IntegrationKit. Role status becomes enStatus.Active, and every sync-entity reference becomes enSyncEntity with the same member names: UserRoles, RolePermissons, UsrAccounts, UserOffices and UserProfileRoles. The misspelled RolePermissons member name stays as it is.

I could keep the old enums as aliases or add a two-argument overload of GetOfficesList. That would leave two parallel definitions and undercut the consolidation the other files are already doing. So I'll pass null for the new parameter, as the user-profile code elsewhere does. Null probably means "no filter" and returns the full office list, which is what the fan-out needs. I still need to confirm that in the data-context method, because a filtered result would quietly drop sync rows for some branches.

The real risk is numeric. StatusIdFK and SyncEntityId are stored as plain ints, and the client side reads SyncEntityId to decide which table a tracking row refers to. Before switching, I need to check several values against the old ones: enStatus.Active against enRoleStatus.Active, and each enSyncEntity member against its enLinkedPOSSyncEntities counterpart. Matching names are not enough. If any value shifts, existing roles would look inactive, or sync would apply role changes to the wrong entity. The sync flags (enSyncFlag.New, Changed, Deleted) and enEntityState stay untouched.

Bringing the IntegrationKit namespace into scope may cause name clashes. Another file in this layer already aliases UserRoles, UserRolePermissons, UserDesignations, UserProfile and UserProfileRoles back to the DbContext types, which suggests the kit defines types with the same names. This file refers to UserRoles, UserRolePermissons, UserOffices, UserProfileRoles and OrgOffices, and calls CValueIjector.InjectFrom<UserRoles>. Whether these become ambiguous still needs a look. If they do, I'll add the same kind of aliases here rather than qualifying every use. The rest of the logic stays as it is: the office-id filter, the Offices.Contains check on profiles, and the delete-then-insert order for permissions, offices and profile roles on edit.

A test should save a new role on a server-mode setup with two or more offices. It should assert that the stored StatusIdFK equals the integer the old active status used. It should also assert that for each office there is one UserRoles row with flag New, plus one RolePermissons row per permission, all with the same SyncEntityId integers as before. A matching edit case should check the Deleted rows for the old permissions followed by the Changed and New rows. For profiles, it should confirm that only offices listed on the profile get UsrAccounts rows. Passing null to GetOfficesList must still return every office.